The Docker action's source no longer matches the renamed plug-in and logging API. Its Registry Server and Username property attributes still use the old string property type, and the login, logout and main-command headings still use the old informational message status. The action should build against the current names, so that the registry fields keep showing as plain single-line text inputs and the stage headings keep logging as informational messages, just as they do today. This should match how the other build actions are being brought up to date.

Today the Docker action marks the Registry Server and Username properties with PlugInPropertyType.String. The switch on commandName logs a blank line and a heading for "login", "logout" and the default case, and it uses MessageStatusType.Info for each. The shared plug-in types have been renamed. The other actions I'm touching are moving String to Text, Bool to Boolean, Enum and Choice to Selection, MultiLine to Memo, and AnyOf to ContainsOneOf. So this file probably stops compiling unless it follows the new names.

The fix is a straight rename. Both registry fields become PlugInPropertyType.Text, and all six log calls become MessageStatusType.Information. I keep everything else in those attributes as it is: Expandable, Order, IsUserNameField, descriptions and placeholders. I don't want to move any of these fields to a different kind of input, such as a memo or a selection, because they are single values and the UI should look the same as before. I keep the message text and the trailing true argument on each log call unchanged too, so the log output reads as it did.

I still need to check the rest of this file, beyond these hunks, for other old names: Bool, Enum, Choice, MultiLine, or AnyOf in visibility rules. The same goes for the other actions that aren't part of this batch yet. A test should check that the Docker action's property metadata reports Text for RegistryServer and Username. It should also check that running a login, a logout and the main command each logs an empty Information message followed by the matching heading.